The history paging test only ever sees tickets from today, the history's default day, so it never checks that the From and To day pickers actually pick which tickets the history lists. The test should show two things: tickets from another day stay out of the default view, and choosing that day in both calendars lists them, still paging correctly through more than 200.

Today HistoryPagesForwardAndBackThroughHundreds makes 205 tickets, opens the history and goes straight to paging. Every ticket is stamped with the current time, and the history opens on the current day. So the test would still pass if the From/To calendars were ignored or if View did nothing. I want the tickets to belong to yesterday. Making them on an earlier day through the client is not practical, so I shift each ticket's `Time` back one day on the test server itself. The server keeps them in a private `tickets` collection, and I reach it by reflection: get the field, enumerate it as `IEnumerable`, and adjust the `Time` field on each element. This needs `System.Collections` and `System.Reflection`.

Once the history is open, the first assertion is that no rows show. That is the edge case proving the day filter holds. Next, for both From and To, I open the popup and press PreviousDay, then click View. Loading is asynchronous, so I wait until there are exactly 100 rows and View is back to interactable. Checking View matters, because the button must come back once the response arrives. The page 1, Previous and Next checks after that stay as they are, so the paging now runs over yesterday's day instead of today's.